A localized button label should stay safe when no descriptions are loaded. When the global descriptions are missing and the label is re-enabled, it should keep its current text instead of throwing or logging errors. That way scenes still run and tests pass without localization data.

The existing test already covers the case of an unknown string id. The LocalizeText component on the ride button's label keeps "Board" after the label is deactivated and reactivated. I want the same guarantee when Global.desc itself is null. That can happen in tests or early in startup, before descriptions load. Only the test file changes here, so LocalizeText probably handles a null Global.desc already, but nothing checks it. I'll extend the existing test and rename it to say it also covers missing descriptions.

The test stashes Global.desc, sets it to null and sets stringId to "ride", which is a valid id. That way, only the missing descriptions can explain why the text doesn't change. It then toggles the label's GameObject to trigger the enable path and restores Global.desc before the assertion, so a failure doesn't leak into other tests. It asserts the text is still "Board" and calls NoErrors() to make sure nothing was logged.